When the "previous month" filter (MesAnteriorSeleccionado) is chosen, the date range starts one calendar month before the last day of the previous month. On 15 April, for example, it starts at 28 February (29 in a leap year) instead of 1 March. So the results include days from two months back. The range should cover exactly the previous calendar month, from its first day to its last.

Right now fechaHasta is DateTime.Now.AddDays(-DateTime.Now.Day), which correctly lands on the last day of the previous month. fechadesde is then fechaHasta.AddMonths(-1). AddMonths keeps the day number and clamps it to the length of the target month, so the start falls on roughly the same day one month earlier. That makes the window span parts of two months. The comment even describes this behaviour.

I'll take the start from the end date itself: fechaHasta.AddDays(-fechaHasta.Day + 1) gives the 1st of that same month, whatever its length, including February in leap years and across a January-to-December year boundary. Both bounds still take their time of day from DateTime.Now. I'm not truncating that here, since the time handling stays as it is.

The same AddMonths(-1) pattern exists in two other view models, including PlanesPensionesViewModel, so I'll fix those the same way and update the comments.

A test should fix "today" (for example 15 April and 17 March in a leap year) and check that the start date is the 1st and the end date is the last day of the previous month.